The Windows service host and the rest of the solution still refer to the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. After the move to the newer Unity and CommonServiceLocator packages, these references no longer compile. The service host and the other affected code need to build against the new packages without any change in behaviour.

The service host file opens with one long line of usings that includes Microsoft.Practices.Unity. That line supplies the container types and extension methods the host uses to resolve modules. In the newer Unity packages the same types live under the Unity namespace, so the old using no longer resolves. The fix for this file is to swap that one import for Unity. Nothing else in the file needs to change, because the type names it probably uses, IUnityContainer and the Resolve extensions, keep their simple names.

The same rename runs across the solution. The bootstrapper and module files change their usings. Fully qualified calls move to Unity.UnityContainerExtensions, CommonServiceLocator.ServiceLocator and Unity.Resolution.ResolverOverride, because ResolverOverride now sits in a sub-namespace. I still need to check any remaining Resolve call sites that pass an override array. There is no behaviour to test beyond compiling, and a smoke test that the service installs and starts would confirm that resolution still works.